The Office IM integration still reaches the phone services and the application model through the old global entry points and the CPCLR namespace. The host application no longer exposes things that way: phone services now sit under the startup service, and the application model sits under the loader. So this code falls out of step with the rest of the client and probably no longer builds. The integration should keep doing the same things through the new entry points. That means posting its usage events, starting and stopping integration, handling pre-exit and writing log lines.

Right now the IMClient class reaches everything through `Phone.Instance` and `ViewModelLocator.Instance`, and it still imports `CPCLR`. The GetInterface path uses `Phone.Instance.MyBIEventsService.postEvent` to post the "OIOLV" and "OICON" events. The constructor calls `Phone.Instance.MyApiService.StartIntegration("IMClient")` and subscribes `MyApplicationModel_PreExitEvent` on the locator's application model. The pre-exit handler clears `mAi`, stops integration, unsubscribes and then raises the shutting-down event. `Log.WriteLog` also goes through the locator. The host has moved these objects: the phone services now hang off `StartupService.Instance.MyPhoneService`, and the application model comes from `Loader.Instance`.

I'm going to swap each access path directly rather than add a local wrapper or alias that keeps the old names alive. The sibling classes in this namespace are moving the same way, for example the client class and the contact class. A file-local indirection would make this one file the odd one out, and it would hide where the services really live. I'll also drop `using CPCLR`. Before that, I need to confirm that nothing else in the file still depends on that namespace.

A few points need care. The pre-exit subscription in the constructor and the unsubscription in the handler have to target the same application model instance. If the unsubscribe misses, the handler could run twice and the object would stay rooted. So both have to use `Loader.Instance.MyApplicationModel`. StartIntegration and StopIntegration should both go through `StartupService.Instance.MyPhoneService.MyApiService` for the same reason. The constructor calls `Log.WriteLog` before anything else. That means `Loader.Instance` and its application model must already exist when COM creates the object. That was presumably true of the locator before, but it still needs a look. The order inside the pre-exit handler stays as it is: `mAi` is cleared, integration is stopped, the handler is unsubscribed, and Office is notified last.

A test should check several things. Constructing the object starts integration under "IMClient" and registers for pre-exit. Raising pre-exit stops integration once, detaches the handler so a second raise does nothing, and fires the shutting-down event after the stop. It should also check that GetInterface posts "OIOLV" and "OICON" through the phone service's BI events service, and that log messages reach the loader's application model.